Several single-line `if` bodies in `ChickenGraphicsSWF` have no braces: the viewer creation, the flip for the opponent, and the destroy in `Release`. The project style wants braces on every conditional body. This prevents mistakes when a line is later added under a condition, and keeps the file consistent with the others being tidied.

The setup method picks either the player chicken or the opponent. If `m_viewer` is null, it creates a `ChickenViewer` on a new GameObject. It then calls `SetParameters` and flips the viewer when `m_isPlayer` is false. `Release` destroys the viewer's GameObject only when `m_viewer` is non-null, then clears the field. Each of those three conditionals has a body with no braces. I want every body wrapped in braces, with no change in behaviour.

This is purely a style change, so the null checks, the order of calls, and the unconditional `m_viewer = null` in `Release` all stay exactly as they are. I shouldn't touch logic here, such as turning the null check into `??=`, because that would mix a behaviour-sensitive change on Unity objects into a formatting pass. No new test is needed. The existing behaviour of creating, flipping and releasing the viewer just needs to stay the same.